The edit-operation code, along with related Scribble, converter and element code, is full of explicit casts that the compiler does not need. Examples are casting a text element to DrawElement before inserting it, casting to Element before comparing, and casting null to Strokes. These casts add noise, make call sites harder to read, and suggest a conversion that is not really taking place. Clean them out so the code reads plainly while behaviour stays exactly the same: the same elements are inserted, compared and deleted, and the same values are written.

In this file, `text` is cast to DrawElement three times before it goes to `EditElements.Insert`, `automatic` is cast to DrawElement before it goes to `CreateSelection`, and `automatic` is cast to Element before it is compared with `drawElement.Element`. If `text` and `automatic` are statically typed as DrawElement subclasses, these casts are upcasts the compiler already applies implicitly. Dropping them leaves overload resolution and runtime behaviour alone. I still need to confirm the declared types, because an explicit cast can pick a particular overload of `Insert` or `CreateSelection`, and removing it could then quietly bind to a different one.

The equality test deserves the most care. Casting `automatic` to Element sets the static type used to look up `==`. If Element or a subclass overloads `operator ==`, removing the cast could switch from that overload to another, or from the overload to reference equality. I need to check that no such overload exists, or that the same operator is chosen either way. The other files raise the same concerns in their own ways. Dropping `(object)` casts where `page == Page` or `element.Element == this` is compared only keeps reference semantics if nothing defines `==`. Dropping `(Strokes)null` only works if `CreateSelection` has no competing overload that null could also match. In the converter, `bsw.Write(OffsetForFonts)` must still write four bytes as a uint, so that constant's type needs checking.

I am not rewriting these call sites in any other way, such as adding typed helper methods, because the aim is purely to remove noise. A good test inserts a text element at the end of a page through this operation and checks its position and selection. It also checks that the automatic ink group is still removed from the selection list and deleted. For the converter, a round-trip test should show that binder output bytes are unchanged.